Linearity adjustment tests for the MarcoPolo balance and the moisture analyzer need an operator who loads each weight and waits for the next screen step. Today that helper exists only inside the OemBalances tests, so other test projects would have to copy it. It should be shared across test projects.

The OemBalances tests have a static LoadEachWeight that takes pairs from a params object array. For each pair it sets program.Instrument.LoadGram to the gram load, then awaits Program.Until until the activity's State equals the LinearityState that follows. New linearity tests in the MarcoPolo and moisture analyzer projects need exactly this loop. The common place they all reach is the Program test harness, which already holds similar linearity-test waiting code.

I'll move the loop into an instance method, LoadEachWeight, on Program. Because it is an instance method, it uses Instrument and Until directly. The harness then needs a using for the Linearity.Adjustment namespace. I'll keep the OemBalances static as a one-line forwarder so its existing callers don't change. The pairs stay loosely typed. An odd-length array or a wrong cast still throws, and a caller ends with a 0 load to reach ReadyToFinish. The new tests in those projects exercise the shared method with their own step sequences.